In the coin burst effect, the local holding each coin's random scatter target is named `vector3`, which says nothing about what it is for. Across the codebase, vague or misspelled local names make the code harder to read. The wanted outcome is clearer names, with no change in behaviour.

In CurrencyEffect, each spawned coin is parented to EffectRoot and placed at startPos. It is then tweened with DOMove over 0.3 s to a point offset by Random.insideUnitCircle * 200 in x and y, keeping startPos.z. The tween uses SetUpdate(true) and Ease.OutCubic, and the next stage runs in OnComplete. The offset target sits in a local called `vector3`, which only repeats its type. I'll rename it `scatterPos`, since it is where the coin scatters before the follow-up stage. That is the only identifier here that needs it; `pos` and `tempObj` are left alone.

This belongs to a wider naming cleanup. Elsewhere, `ownCrash` becomes `ownCash`, `setps` becomes `steps`, `havenew` becomes `earned`, `levelID` becomes `talentID`, and `bo`, `old` and `keyKey` get names that match their meaning. The rename is local to one method and is used only in the DOMove call, so nothing else is affected. No new test is needed beyond confirming that the project compiles and the coin animation behaves as before.